With virtual shifting on the trainer (the simulated Cycling SuperDevice 1 included), the ride screen and its shifting widget do not follow the gear. When the device side reports a shift, or the gear that is in place when the trainer changes mode, no shifting state reaches the screen. And when the adapter has a controller but no indicator, the state comes through as having no gear. Riders should see the current virtual gear and the right shifting type whenever it changes.

The shifting command processor builds a ShiftingStateMessage only when a ShiftingStateCommand is processed. It does not listen to the messenger at all. So a ShiftingGearChangedMessage from the device side never turns into a state message that the ride screen and widget consume. CreateStateMessage also reads the gear only from shiftingAdapter.Indicator.CurrentGear. With virtual shifting the controllable source probably exposes its gear through the Controller, and the Indicator may be null. In that case the message carries no gear indicator and the default shifting type, even though a gear exists.

I will have the processor implement IHandle<ShiftingGearChangedMessage> and subscribe itself in the constructor. Its handler simply runs Process with a new ShiftingStateCommand. That reuses the existing path that finds the adapter and publishes the state, so I don't have to build the message from the incoming gear. I could translate the gear message directly, but that would duplicate the lookup and could drift from what the command path reports. In CreateStateMessage I fall back to Controller.CurrentGear when the Indicator gives nothing. The existing front-index check still classifies the gear, so a controller gear with InvalidFrontIndex reads as sequential. A null adapter still yields the indication-off, no-gear message.

A test should wire things up the way the user container does: the device set manager with the virtual gear manager, the simulator trainer as the controllable source with virtual shifting on, and the processor on the messenger. Then it should check that a shift produces a ShiftingStateMessage carrying the gear and the sequential type.